The example and its tests depend on calling Flush twice. The values that the post-insert, post-update and collection listeners set (Description, IzmenilDokument and the normalized phone strings) only reach the database when a second flush happens. One flush should be enough to store them, and a null phone string should not throw.

Today OnPostInsert and OnPostUpdate assign Description and IzmenilDokument after NHibernate has already written the row. The assignment is only a change to the in-memory object, so a later flush has to notice it as dirty and write it. The collection listener does the same with phone strings. That is why the example's Host flow calls session.Flush() twice in a row in two places. It works, but it hides the real behaviour. I'll have each listener write its value through the persister: set the event's State entry, or the entry's LoadedState for phones, and call Persister.Update. That way the row and the loaded snapshot agree, and no second flush or false dirtiness follows. Null-propagating the Replace also stops a null PhoneString from throwing.

In the example I remove the duplicate flushes. I also remove the SupportsMultipleOpenReaders override, which probably has no purpose now, though I want to confirm that. The tests should refresh the entity from the database before asserting. They should check that IzmenilDokument stays null after insert, and that a Phone with no string gets through the collection flush.